A customer whose price list type is empty cannot be ordered for. Opening an order fails because the customer's price list lookup breaks on the missing value. Such customers should fall back to the dealer prices, so agents can take orders for them like any other customer.

The customer's price list getter compares IdPriceListType with the ID_PRICE_LIST_DEFAULT parameter's MtValue.Value. When IdPriceListType is null, the comparison is unequal, so the code takes the custom-list branch and calls IdPriceListType.Value on a null value, which throws. The existing comment already says so. The fix is to check for null first. A null price list type then skips the custom-list branch and falls through to the default path, which I take to be the dealer list, like a customer on the default type. I prefer this to giving a null type a value in the database or when loading the customer, because it keeps the fallback in the one place that decides prices.

The test picks customer 2002 and clears ID_PRICE_LIST_TYPE with SQL. The app caches this data, so I restart the device, log in again, and dismiss the dialog before opening the order. I pin down that Fizz Cola 0.5L shows Gross 25 and Price 25 for one CS, which are the dealer prices. With no favourite list, that product is the second row, so I enter the quantity at row index 1.